When monster data is loaded a second time, for example on a data reload, the item-group lookup keeps the entries from the earlier load and new rows are added on top of them. Reloading should leave the lookup holding only what the current data produces, so that drops and item groups stay correct.

The monster data class keeps a static g_ItemGroup, a SortedList from uint to List<uint>, and that list is filled while the rows are built. Nothing clears it, so each call to the base _GAMEDATA_<uint, _MONSTERDATA_>.Load adds to whatever an earlier load left behind. The result is duplicated or stale group entries, or possibly a failure if the code that fills it uses Add on a key that already exists. That code still needs a look.

I plan to hide the static Load with a new Load(List<Hashtable>) on the derived class. It clears g_ItemGroup and then calls the base Load, which is why System.Collections is needed for Hashtable. Static members cannot be overridden, so this only works if callers call Load through this class. Any call through the base type would skip the clear, so I need to check how the loader is called. A test should load twice and confirm that g_ItemGroup holds exactly the groups from the second data set.